When an invoice file with an upper-case extension such as INVOICES.XML is imported, the saved JSON copy of the invoice list overwrites the XML file itself. The source file is lost and no separate JSON copy appears beside it. The JSON copy should always sit next to the XML with a .json extension, whatever the case of the original extension, so the XML stays intact and can be imported again.

Each place that persists the invoice list writes to sb_FilePath.Text.Replace(".xml", ".json"). That Replace is case sensitive and acts on every ".xml" anywhere in the path. A file named INVOICES.XML has no lower-case match, so the write lands on the chosen file and replaces the XML with JSON. A folder whose name contains ".xml" would also be rewritten, not just the extension. The fix is to swap only the extension with Path.ChangeExtension(sb_FilePath.Text, ".json"). That ignores case and leaves the directory alone. A chosen JSON file still maps to itself, so it is still rewritten in place. The same expression sits in the import, the mark-imported, the hotel filter and the remark-save paths, so all four need the same change, or the JSON copy drifts between two names. While I am in the file, I also want to refresh the grid right after clearing imports, and to dispose the match dialog.

To test this, the InvoiceFile helper needs to take a file name, with "invoices.xml" as the default so existing callers keep working. The new test writes INVOICES.XML and runs sb_Start. It then checks three things: that the grid holds exactly one row, that the XML still begins with "<ElementList", and that INVOICES.json holds the invoice INV2025000017.